Printing the TEF receipt on a Daruma printer through the imprimirviastef panel is unreliable. When the single-copy receipt has no lines, the run should still finish and report "OK". When the printer is briefly unable to take a line, that line should be tried again until it goes through, not lost or left hanging. Every line should end up printed in the original order, and the run should end on its own. This matters because a receipt panel that never returns freezes the checkout, and a dropped line leaves the customer with an incomplete voucher.

The imprimirviastef work panel takes the system parameters, a payment item and a status string. For a Daruma printer under the D_TEF_DLL manager, it sends the lines of the item's single-copy receipt to the printer. Two cases need clear behaviour. The first is a receipt with no lines at all. The second is a printer that refuses a line for a while and then accepts it. I still need to read the panel's print loop to see exactly where it stalls or skips. My guess is that the empty case never reaches the point where the status becomes "OK", and that a failed write is either skipped or retried with no way out once the printer recovers.

The fix should keep a simple rule: a line is resent until the printer takes it, then the loop moves to the next line, and a receipt with nothing to print ends straight away with "OK". The retry has to depend on the printer's answer for that one line. A fixed number of attempts would still drop a line if the printer is slow to recover.

I want tests that show both cases. They run the panel through ClassLoader.Execute on a background thread and join with a 30-second limit, so a hang fails the test and does not block the whole run. One test builds an item with transaction type ADM and no lines, then checks that the status argument is "OK". For the retry test, I make the printer's output unwritable by creating a directory at printer-output/daruma.txt. I start the print, wait one second, and remove the directory. The test then asserts that the thread finishes and that the output starts with both lines, in order and CRLF-terminated. That pins down both the retry and the ordering.